The time-sync tool always prints "Sincronizado con el servidor SQL." even when Windows refuses to change the clock, for example when the process lacks the privilege to set the time. Users are told the machine is in sync when it is not. The tool should detect a failed clock change, report in Spanish that the date/time could not be changed, and not claim success.

Right now the switch on `global` calls either `SetLocalTime` or `SetSystemTime` and throws away the result. The comment there even admits that the return values are ignored, so the success line prints regardless. `SetSystemTime` is declared as returning void, while `SetLocalTime` is already declared with a uint return. Both Win32 calls return zero on failure, typically when the process lacks the privilege to set the time. So I first change the `SetSystemTime` declaration to return uint as well, making the two calls symmetric.

I capture the result in a local initialised to zero and assign it in each case. Then, if it is zero, I print "No se pudo cambiar la fecha/hora del equipo." and return before the success message. Starting at zero also means an unexpected `global` value that matches neither case counts as a failure instead of a silent success. That is probably right, but the callers that set `global` still need a look. I'm not going to use `Marshal.GetLastWin32Error` here, because that needs `SetLastError = true` on the imports, and a plain message is enough for now. A test should run the tool without the privilege and check that the failure message prints and the sync message does not.